In the unit simple view, the skill line under level and cost reads the offense and defense skill through two unclearly named members, `ࡥ` and `lji`. Which one holds the display name is not obvious, and the two view paths do not agree on it. The view should show each troop's skill name in a consistent way in all four modes: normal offense, normal defense, PVP offense and PVP defense. It also needs to keep working as the skill parameter type moves to a readable `name` field.

Right now each of the four view-type branches builds a StringBuilder with a level line, a cost line where the mode shows cost, and then the skill. The offense branches take `troop.TroopsInfo.OffenseSkill` and append its `ࡥ` member. The defense branches take `DefenseSkill` and append `lji`. I can't tell whether these are the same field under two names or two different fields, and a reader can't either. That makes it easy for one branch to drift and show the wrong text. The skill parameter type is getting a plainly named `name` member, probably in its own definition, so I'll switch all four reads to `parameter.name`. That keeps the text from offense and defense skills uniform.

I'm keeping the null checks, so a troop with no skill still adds an empty string and the label ends after the level/cost lines. I considered a shared helper for the four nearly identical blocks, but that's a separate cleanup. Here I only fix the field access. I still need to check that every other use of `ࡥ` and `lji` on the skill parameter type is updated or still compiles. A test should set up a troop with a known offense skill name and a different defense skill name. It should check that each of the four modes shows the right name, and that a null skill shows no skill text.